In PlatformToCameraModelHelper, the static map from camera model to platforms is named `_lazyCamMap`. Nothing about it is lazy: a static constructor fills it eagerly. The misleading name makes the class harder to read, so it should be renamed to say plainly what it holds, with no change in behaviour.

The static constructor of PlatformToCameraModelHelper builds `_lazyCamMap` eagerly, keyed by CameraModelType and listing Platform values such as those under Innotech. The lookup walks the keys, returns the first model whose list contains the platform, and caches the answer in `_modelType`. The only thing lazy in the class is that cached answer. The word "lazy" in the map's name is wrong, and a reader might expect a Lazy<T> or deferred setup that isn't there.

I'll rename the field to `_camMap` in three places: the declaration, the assignment in the static constructor, and the foreach with its Contains check. The field is private, so no other code can refer to it. The contents, the first-match rule and the caching all stay the same. The existing comments about key order and about listing a platform under only one model still hold. A test only needs to confirm that a known platform still maps to the same camera model and that repeat calls return the cached value.